On the node 02 sensor 0 configuration screen, two things misbehave. Choosing a different unit from the unit dropdown updates the labels, but the parameters are not treated as modified, so the change can be lost or never saved. Also, when the coefficient B edit box opens, its value is shown rounded to four decimal places. A coefficient with more precision is silently truncated and may be written back in truncated form. Unit changes should count as edits, and coefficient B should appear with its full value.

Right now comboBoxConNode02Sensor0Unit_SelectionChangeCommitted writes the chosen item's text into PDAT_M1Parameter.Remote[2].Sensor0.Unit and refreshes the unit, display-max and display-min labels. It never sets PDAT_M1Parameter.ParamChanged. Whatever relies on that flag to decide whether to save or prompt will probably see no pending change. The fix is to set ParamChanged = true right after the Unit assignment. I expect other edit handlers already do this, so this matches their pattern without adding new state.

The second problem is in the code that opens textBoxConNode02Sensor0CoefB. It fills the box with "{0:0.0000}", which cuts CoefB to four decimals. If the user just confirms, the rounded value likely replaces the stored one. Switching to the "R" round-trip format shows a value that parses back to the same number. I prefer this over adding more fixed decimals, because any fixed count still truncates some values and pads simple ones. One side effect is that R can produce exponent notation for very small or very large values. The parse path for this box probably needs a check that it accepts that form. The other coefficient boxes and the other nodes may have the same four-decimal format and missing flag, and should be reviewed.

Tests should confirm two things. After a unit is committed, ParamChanged is true. And opening and confirming the CoefB box with a value such as 0.123456789 leaves the stored CoefB exactly the same.